The NekoCopy self-test is hard to read because of its short or unclear names. The file-writing helper is a single letter, the test root folder is called `root2` though there is no first root, and the path of the file held open during the in-use test is named `lockist`. In the same way, the copier's options field and its pass multiplier, and a button panel on the main form, have names that hide what they are. I want these names to say what they hold. The test must still create, check and clean up exactly the same files.

The self-test's `Run` builds a scratch tree under `args[1]` in a folder `nekocopy_test` and fills it with a helper called `W`. That helper turns the path into its long form with `Logic.Long`, creates the parent folder, writes the text and backdates the file by some minutes. It then drives the real `App` through copy, rename, locked-file retry, skip, create-missing-destination and move, and counts failures in `ng`. Everything is correct, but the names get in the way. `W` gives no hint that it writes a file with a given age. `root2` suggests a second root that does not exist. `lockist` is an unclear word for the path of `新.txt`, which is held under `FileShare.None` and later reused as the source for the skip and the create-the-destination checks.

The fix is purely a matter of naming. `W` becomes `Write`, `root2` becomes `root`, and `lockist` becomes `locked`. Each call site, the `Clean` calls at the start and end, the `App.ConfPath` and `App.SendToPath` assignments, and the later `made`, `movesrc` and `movedst` paths all follow. I keep the helper's signature as it is, `(string p, string text, int minutesAgo)`. Its body is not touched, so every file still gets the same content and write time, and the "same" check that relies on matching size and time keeps its meaning. Wrapping these calls in a builder or a table of fixtures would read better in places. But that would change how the test is laid out, and I only want to fix the names.

The same pass goes through the other classes. In `Copier`, the public field `O` becomes `Options`, and `K`, which is 2 with Verify and 1 without, becomes `Passes`. `Total`, the reset of `Done` after each file, the `Move` checks in `Run` and the folder clean-up, and `Decide`'s Overwrite check all switch to the new names. In `App`, the free-space check, the progress text that divides `done` and `tot` by the pass count, and the finish message that reads `Move` and `Verify` do the same. The panel holding the add and remove buttons for the source list becomes `srcButtons` instead of `led`. I still have to search the whole project for any other reference to `.O` or `.K` on a `Copier`. The test may touch them as well.

There are edge cases to watch with the new names. `Write` is a static method in the test class. `Console.Write` and `File.WriteAllText` are always qualified, so they do not clash with it. Still, any bare `Write(` call inside the class would now bind to the helper, and I need to check that none exists. For `root` and `locked`, I need to confirm that `Run` has no other local, field or lambda parameter with the same name. Otherwise the compiler will reject it, or worse, a closure could pick up the wrong variable. That was probably the reason for the `2` in the first place. Calls inside `Wait(() => ...)` lambdas are unaffected because none of them uses these names.

The Japanese comments and check messages stay as they are. Only identifiers change. The English comments about the deep path passing 260 characters and about the lock being held until the result arrives still read correctly with the new name `locked`.

A test here mostly has to show that nothing moved. The project should compile with no leftover `W`, `root2`, `lockist`, `O` or `K` references. Running the self-test should give the same counts as before: six "same" on the repeat run, one copied for the retry of failures, the move removing the source folder, and the final `Clean(root)` removing the whole scratch tree so the next run starts empty.